The dispose path releases its two value-collection observers through a native helper with a meaningless name, bkkv, as do sibling classes with their own helpers. Readers cannot tell that the call detaches an observer. The calls should name what they do while behaving exactly as before.

When the observers are released, the pointer from m_spStandardValuesObserver.op_MemberSelection() goes to Module1.bkkv, then that observer is reset. The same happens for m_spRecentValuesObserver. The comment explains the ordering: reset drops the pointer the call needs. The ordering is right, but the name bkkv says nothing, and nearby classes use equally unclear names such as axjz, asdl and appt. I plan to rename the entry point to DetachEditableValueModelObserver, a per-type name in the same pattern as the other classes. A wrapper that keeps the old name would leave the unclear name in the Module1 declarations, so I'm not using one.

The call order, the argument passed, and the m_IsDisposed handling that follows must not change. The declaration in Module1 has to be renamed too, along with every other caller, which probably sits in files I still need to check. Tests should confirm two things: the build has no remaining bkkv references, and disposal still detaches the standard observer before the recent one, each before its reset.